The compression round-trip test works out where the extracted database lives in two separate ways: once from the zip entry's name when extracting, and again from the original file name when reopening. One path should be used for both, so the test stays readable and cannot drift.

The test inserts sites, compresses the working database into a zip beside it, and asserts that the archive holds a single entry named after the database file. It then extracts that entry into a sibling ".extracted" directory, building the target from `Directory.CreateDirectory(extracted).FullName` and `entry.FullName`. Afterwards it rebuilds the location from `extracted` and `Path.GetFileName(db.FilePath)` for `TestDb.OpenAsync`. The assertion makes the two names equal today, but the path is expressed twice and the directory creation is buried inside the extraction call.

I will compute a single `copyPath` next to `zipPath` and `extracted`, before the `try`, so it is probably also usable by whatever cleanup follows. Inside the zip block I create the directory as its own statement, extract to `copyPath`, and open the copy from that same variable. Behaviour should not change. `ExtractToFile` without overwrite still throws if the file already exists, so the copy must not already be in the directory. The assertions still need to show that the reopened copy returns the same `CodiceRegionale` values that were inserted. Pool clearing is also leaving `TestDb.Dispose`, so I still need to check that deleting the files does not fail on an open handle.